The parameter-collection helpers in the state machine code use local names that don't fit what they hold. Loops over the any-state and entry transition arrays call each element `action` even though it is a `SerializedTransition`. Loops over nodes and child graphs cache their bound in a variable called `num`. Anyone reading or extending this code has to stop and work out what these names mean, and `action` suggests a different kind of object entirely. The wanted outcome is that these helpers read clearly, with names that say what they hold and no change in behaviour.

Each helper is a plain indexed loop. The two transition loops walk `anyStateTransitions` and `entryTransitions` and skip null entries. They call `CollectObjectsUsingParameters(list)` on each remaining element, and that element sits in a local named `action`. `CollectNodeParameters` and `CollectNodesTransitionsUsingParameter` cache `this.NodeCount` in `num`. `CollectChildGraphParameters` and `CollectChildGraphsUsingParameter` cache `this.childGraphs.Count` in `num`. Nothing is wrong with what any of these do. The trouble is only the names: `action` is misleading for a transition, and `num` says nothing.

I'm renaming the transition locals to `transition` and the cached bounds to `count`. I'm keeping the loops' shape, including the comma-declared bound inside the `for` header. Switching to `foreach` or reading `NodeCount` and `.Count` on every pass would also read fine, but that alters iteration details. A rename should stay a rename. The null checks stay as they are. In `CollectChildGraphsUsingParameter` the `as SerializedStateMachine` result is used without a null check. I'm leaving that alone here, since this work is naming only.

All the renamed variables are locals inside private methods, so no callers or other files need to change. Each new name must not shadow a field or parameter in these methods. `transition` and `count` don't appear among the names visible in these methods, though I should still check for a field named either. No behavioural test is really needed. The existing parameter-collection behaviour should simply stay the same: the same objects, in the same order, gathered into `list` for any-state transitions, entry transitions, nodes and child graphs. If tests already cover those paths, they should pass unchanged.